The order report mapper nested in the order report repository no longer fits the shared async mapper contract. Other mappers now take the context guid first, with the destination, transaction name and token optional, and they can also map whole lists. The tax result enum no longer has the member it checks. It should build again and map single orders and lists like the rest.

Today MapAsync on the order report mapper takes the source order first, then the destination, then contextGuid, token and tranName, all required. Callers elsewhere, such as the calling line repository, now call MapFromDatabase.MapAsync(ContextGuid, m, null, tranName, token). So I reorder the signature to match. I make destination default to null, tranName to an empty string and token to default. The mapper must also offer a list overload. I don't loop over MapAsync by hand. I pass it to the shared MapListAsync extension on the source sequence, handing it this mapper, the destination, tranName and a value of 20. What that 20 controls in the helper is unclear, so I'll check it there.

The tax result fallback compares NewState.GetValueOrDefault() against EnTaxResult.undefined. That member is now None in the enum. The comment says a null or undefined NewState falls back to OldState. That only holds for null if None is the enum's default value, probably zero. I need to confirm this. A test should check three cases: a null NewState gives OldState, a None NewState gives OldState, and any other value is taken as is. It should also check that list mapping returns one report per order.